Loading or saving the XML message data can leave the file open when reading or writing fails partway. A later save or load may then fail because the file is still held. The file handle should always be released, whether the operation succeeds or throws.

Right now the load path opens a FileStream on xmlFilePath, calls dataSet.ReadXml, and only then calls stream.Close(). The save path does the same around ds.WriteXml with XmlWriteMode.WriteSchema. If ReadXml or WriteXml throws, for example on malformed XML or a write error, control jumps straight to the catch (Exception) block and Close is never reached. The handle stays open until the finalizer runs. With FileMode.Create on save, a leaked write handle could probably block the next attempt.

I'll wrap each stream in a using block so disposal happens on both the normal path and the exception path. I could add a finally with a null check instead, but using is shorter and does the same thing. The existing catch blocks, the flag return value and the share modes stay as they are. A test should make ReadXml fail on a corrupt file, then check that the file can be reopened for exclusive write right away.